Gameplay tuning numbers for the Wisp survivor are hardcoded as literals across many skill states and achievements. Examples are the will-o'-wisp distance of 25, the mote radius of 16 and the Sol Gate damage and timings. Balancing means hunting through files. All of these numbers should be tunable from one central place.

In this teleport-style state, the end point is the clone's original location plus the normalized aim direction times a hardcoded 25. When wispStopwatch is non-negative, that 25 is also multiplied by the stopwatch. Other states repeat the same pattern: Sol Gate's damage coefficient, range, proc coefficient, windup and 10 s duration, the mote radius of 16, breach surge values, and the achievement thresholds. I want every one of them to read from a shared static class in WispMod.Modules, so here I use a speed value in place of 25.

I use static fields instead of per-state public fields because several states share the same value. The two mote states both use the same radius, and Gloom and GloomScepter share the same delay, so one definition keeps them in sync. The branch logic itself stays untouched. Only the constant changes, so a test should check that with the default value the end point still equals originalLoc plus 25 times the aim direction, both scaled by the stopwatch and unscaled. This file needs the WispMod.Modules using directive.